When a file transfer's copy from the share cannot be written locally, or the WebDAV server refuses the PUT of an upload, the job can still report success. That hides lost work from the user. A failed copy or a refused PUT should make the download or upload return failure, whatever happens with its backup step.

The transfer code tends to log an exception and carry on. The non-SOAP download's copy from the DotRoot folder catches and traces its failure, and probably still lets the job finish as a success. Related paths on the download side are now being tightened: a server error before streaming returns false, and an incomplete temp file is deleted so it is never unpacked. The non-SOAP copy and the WebDAV PUT need the same rule. A failure of the main transfer is final, and a backup attempt that does or does not work must not cover it.

The test needs failures that happen for real, without mocking. For the copy, I use the existing file itself as the parent folder of the target path, so writing to sFile/back.bin cannot succeed, and Download must return false. For the PUT, I create a directory in the host's WebDAV store at the exact name of doc.bin, which probably makes the server refuse the PUT. I call Upload with a backup URL under a versions folder, so the backup step runs, and Upload must still return false.